In the Cameras details view, each navigation subscribes to the shown object's property changes, and nothing ever unsubscribes. Objects shown earlier keep triggering redraws, and handlers build up when the user returns. Only the current object should drive updates.

Today OnNavigatedTo calls FavRefresh and then attaches DisplayObjectPropertyChanged to displayObject.PropertyChanged. Nothing detaches it. Once the view shows another object, the old one still holds the handler, so its changes redraw the view. Returning to the same object also stacks a second handler, and the existing comment admits this. The TV and VOD detail views have the same pattern and need the same fix, so all three should behave alike.

I will detach in the DisplayObject setter, before the new value is stored, and skip that step when the field is null. I am not using OnNavigatedFrom because the object can be replaced without a navigation. Detaching on every replacement covers both cases. The attach stays in OnNavigatedTo. This still assumes DisplayObject is set before each navigation. I also need to check whether OnNavigatedTo can run twice for the same object without the setter running in between, because then handlers would still stack. A test should swap objects, raise PropertyChanged on the old one and expect no refresh. It should also count refreshes when the user navigates back.